Downloader state is tracked with two overlapping enums. The downloaders and the experience preload manager use one set of state names, while the download package checks another. Asset kinds are likewise identified through a Veer-specific type, separate from the project's general asset type. This makes it easy to compare a state against the wrong enum, and it keeps the preload path apart from the rest of the asset code. Every downloader should report one shared state type, and preloading should be requested by the general asset type. Behaviour must stay the same: immersive/360 photos are preloaded, and other kinds are not.

Today BaseAssetDownloader.State is a PreloadState, and every concrete downloader except Video360 sets it to Loading, Success or Failed. ExperiencePreloadManager branches on None, Success, Failed and Loading when it starts loading all assets. DownloadPackage, however, already compares the same field against DownloaderState.NotLoad. So two enums describe one lifecycle. AddPreloadAsset also takes a VeerAssetType and only creates an AssetImmersivePhotoDownloader for ImmersivePhoto. PhotoPanoComp is its caller.

I'm folding everything onto DownloaderState rather than keeping PreloadState, because the package code already relies on DownloaderState. The mapping is None to NotStart, Loading to Downloading, and Success and Failed unchanged. NotLoad becomes NotStart in DownloadPackage too. In the manager, the reload, success, failed and "strange loading" branches keep their meaning. The asset parameter moves to AssetType, with Image360 standing where ImmersivePhoto was, and PhotoPanoComp passes that instead. The enum change touches the base class and the Text, Image, MP3, Ogg, Video360 and immersive-photo downloaders. Any remaining PreloadState or VeerAssetType users elsewhere still need a look.

The subtle edge case is the default value. A newly constructed downloader never sets State before StartLoadAllAsset runs, so it sits at the enum's zero value. The reload branch only fires for NotStart, so NotStart probably has to be the first member of DownloaderState. Otherwise freshly added assets would never download.

A test should pin that down: add an Image360 asset, check that its downloader reports NotStart, and check that it is started. A non-Image360 type should still produce no downloader. The success and failed counts should still increment as before.